Skin rows and their skin items are now linked by sharing one id: a skin row's id is the id of its item. The lookup still searches the item table for an item whose Param2 names the skin. The result is that owned skins are no longer recognised, and the client cannot wear them or buy them through an exchange. Skin ownership and wearing should follow the shared-id convention again.

At present TryGetSkinItemInfo fetches the skin row with SkinCfg.Get(skinId, roleId). It then scans Item.DataList for an item whose Param1 is SkinItemUse and whose Param2 equals skin.ID. Under the new data convention the skin row's ID is the item id itself, so Param2 no longer carries the link. The scan is also a linear search on every call. I'll switch to a direct GetItemData(skin.ID) lookup. I'll keep the Param1 == SkinItemUse guard so that an id clash with some non-skin item doesn't count as a skin item. A null skin or a missing item still yields false, and the null-conditional check covers both cases. I'll also update the class summary to state the convention, including that an exchange to that id buys the skin.

The wardrobe test must change with this. Ownership is fed through item 10103 instead of 3103, and wearing skin 3 has to send a MSG_Clt_G_UseItem carrying 10103. This probably depends on the test tables using ids of that shape; I still need to check that their SkinCfg rows match.